The antivirus detection loop in BusinessLayer.Utils is hard to read because it uses terse single-letter and abbreviated variable names ("o", "ps") for the WMI result object and the parsed product state. Rename them to descriptive names so the check is clearer to future maintainers, with no change in behaviour.

The loop queries WMI with "SELECT * FROM AntivirusProduct" and walks each result as a ManagementBaseObject named o. For each one it reads displayName into name, reads productState as a string, parses it into an Int32 named ps, and returns true if the ProductEnabled bit (4096) is set and the file at the expanded pathToSignedProductExe exists. The logic is fine. The names are the problem: "o" says nothing about being an antivirus product, and "ps" is only decodable through the productState string beside it.

I'll rename o to antivirusProduct and ps to productStateFlags, since the integer is used as a bit field masked against ProductEnabled. Both names are local to the loop body, so nothing else in the method or project needs touching. I'll keep the TryParse, the mask test, the File.Exists call and the early return exactly as they are. This is a pure rename, so there is no new behaviour for a test to pin down. Any existing tests of the detection result should pass unchanged.